When several modal dialogs are open at once, the test helper that auto-answers dialogs acts on the first modal form it finds, not the one actually on top. A dialog opened from another dialog then gets the outer form handled or closed out from under it. The helper should always answer the topmost visible modal form, so nested dialogs are handled in order.

Right now timer_Tick in Answerer walks Application.OpenForms and stops at the first form that is Modal and Visible. It records its name and texts in Seen, then runs the registered action from Actions, clicks its AcceptButton, or closes it. When a modal form opens a second modal form, as the score screen or the options dialog probably does, the outer form comes first in OpenForms. The helper then acts on the outer form while the inner one is the one the user would actually see.

My fix is to walk the whole collection and keep the last modal, visible form, and to exit early if there is none. After that the handling is the same as before. I am taking it that OpenForms lists forms in the order they open, so the last match is the innermost dialog. A test should open a nested modal and check that the inner form is answered, and recorded in Seen, before the outer one.